Closing the ADO data control crashes when its recordset or connection is a managed .NET object rather than a COM one. This happens, for example, when it is backed by SQLite. Closing should release COM objects promptly as it does now, and simply skip the release for managed objects. That lets data binding work against non-COM providers.

Today the close path in VB6Adodc calls Marshal.ReleaseComObject on Recordset unconditionally. It then clears m_Recordset so the next read builds a fresh one. For the connection, it closes it if the adStateOpen bit is set and then calls Marshal.ReleaseComObject on conn. ReleaseComObject throws when its argument is not a runtime callable wrapper. So as soon as the recordset or connection comes from a managed implementation, probably what sits behind a "Provider=SQLite" connection string, closing or refreshing blows up.

I'm guarding each release with Marshal.IsComObject. Real ADO objects still get released early so the connection isn't held, and managed ones are left to the GC. I prefer this to a try/catch, which would also hide real failures. The m_Recordset reset, conn.Close and the event raised only when a recordset existed all stay as they are. A test should bind text boxes to the control over a SQLite file, navigate, edit and add a record, and check that the edits reach the database without an exception.